Two bugs need fixing. When the saved "unlock" value reaches or passes the number of level buttons, the level-select screen throws an exception instead of simply enabling every level. When a level is paused from its start panel, resuming with the Resume button or Escape restarts time even though the player hasn't pressed start yet.

In LevelsUpdation.OnEnable the loop runs from 0 through PlayerPrefs "unlock" inclusive and indexes levelButtons[i]. The comment itself warns that the value must stay below levelButtons.Length. Once the unlock value reaches levelButtons.Length, the index runs past the array and OnEnable throws. I'd rather bound the loop by levelButtons.Length than clamp the stored preference, because the saved value may be written elsewhere and could legitimately exceed the count. I'll also update the comment so it says any value at or past the last button enables all of them.

In GameManagerGP, both the Escape branch for a visible GamePausedPanel and the resume method force Time.timeScale to 1. That unfreezes the game behind StartPanel. Each should restore 0 while StartPanel is active in the hierarchy, and 1 otherwise.

The tests should cover three things. Unlock 10 must enter the level list without an exception and leave Level10 interactable. Pausing and resuming, by button and by Escape, must keep StartPanel shown with timeScale 0. The normal pause flow after start must still work.